The satellite signal bars are drawn at the wrong height. The vertical offset gets more wrong as the usable bar area shrinks, and when the bar is shorter than both labels the bar is pushed far off the control. Each bar should start at its signal-to-noise height in the control's unit space, whatever the bar size.

In the layout code, `_heightTransform` is reset and then translated. A scale is then added with `MatrixOrder.Prepend`, so the scale acts on Frame's 0..1 height first and the translation comes after it. That means the translation is in final, scaled-output units. The current code divides the offset `(1f - adjustedSignalToNoiseHeight)` by `adjustedTotalSignalHeight`. That would only be right if the translation ran before the scale. Here the scale has already been applied, so the division counts the scale twice. The offset is wrong for any total height other than 1. When `adjustedTotalSignalHeight` hits its 0.0001 floor, the offset is multiplied by about ten thousand.

I could change the matrix order to keep the division, but the plain fix is to translate by `1f - adjustedSignalToNoiseHeight` directly. Frame's top then lands at that value, and its bottom lands at that value plus the scaled height. The floor is still needed to stop the vertical scale from collapsing to zero, but no longer to guard a divisor, so its comment should say only that. A test should map Frame's corners through the transform for a normal bar and for one shorter than both labels, and check that the top equals one minus the signal-to-noise height.